The success, cancellation and failure condition codes are spelled inconsistently across the codebase. Success shows up as C0, NoError, Null_0 and Good, and cancellation as Cancelled, OP_CANCELLED and OperationCancelled_11. Every check should use one consistent, descriptive name per meaning, so that readers can tell what each comparison actually tests and mismatches are less likely.

In the white balance calibrator's PreConditionCheck, the code compares the base calibrator result against ConditionCodes.C0, which is an unclear name for "passed". On the passing path it also returns a ConditionInfo built with C0. Elsewhere, the same idea is written as NoError, Null_0 or Good. A reader cannot easily tell whether these are the same value. Someone comparing against one spelling while producing another would get a silent mismatch.

I'm moving everything onto one vocabulary. Success covers "no problem", ProcessCancelled covers the various cancel spellings, and RestartRequired and ServiceNotLicensed replace the numbered suffixes. In this file that means both uses of C0 become Success. The Devices_Protected_Object return stays as it is. The other callers across the tool crib, latch assigner and join service have to move together. Any old alias that remains probably needs a look, so it doesn't drift from the others. A test should pin down that a clean precondition check still reports Success, and that the base failure is passed through unchanged.